Every test that boots the game writes a fresh PlayerPrefs file into the system temp folder, and nothing ever deletes it. Each test also leaves its game and prefs path set for whatever runs next. After each test, the game should be torn down and every prefs file it booted with should be removed, so runs stay isolated and the temp folder stays clean.

Right now Play.Boot makes a prefs path, either the one a test passes in or a new Guid-named ".prefs" file under Path.GetTempPath(). It stores the path in Play.prefsFile and hands it to Program.Boot. Nothing cleans up afterwards. The temp files pile up, and the host keeps the game and prefs file from the last test. A test can call Boot more than once, and each call overwrites prefsFile. Keeping only the last path would therefore leak the earlier files, so I'll record every path in a list as it is booted.

xUnit builds a fresh class instance per test and calls Dispose on it, which makes a shared abstract base with IDisposable the natural hook. Each test class would otherwise need its own cleanup. The base resets the host and clears its prefs file before deleting the files, so nothing holds them while they are removed. File.Delete doesn't throw for a missing file, so tests that never wrote prefs are fine. A caller-supplied prefs path is deleted too, which I think is fine for test-only files. Every test class (Boot, Explore, Menu, Notebook, Day, Desk) has to derive from the base. A check worth having: after a test ends, none of its prefs files still exist.